The SuccessResult helpers in MultiParamResultExtensions return a tuple whose elements have no names, so callers must fall back on positional Item1/Item2 and get no meaningful names when they inspect results. The returned tuple should expose named elements instead.

Both SuccessResult overloads, the extension that wraps a value and the parameterless generic one that uses default(T), currently return an unnamed (T, MultiParamResultHttp) tuple paired with MultiParamResultHttp.CreateSuccess(). Since the elements have no declared names, nothing but the compiler's positional Item1 and Item2 describes them. The fix is to declare names, item1 and item2, in both return types. The bodies stay exactly as they are, and ToMultiParamResultHttp is not touched.

I am keeping the lowercase item1/item2 and not choosing names like value/result, because the existing positional access through Item1/Item2 keeps compiling either way, and these names stay close to what callers already expect. Tuple element names are erased at runtime, so binary compatibility is unaffected. Callers that deconstruct or assign to their own named tuples still work, since name differences only produce warnings in some cases. A test should assert that result.item1 equals the input value, or default(T) for the parameterless overload, and that item2 reports success.